The sorting-cleanup and colour-calibration code in BR_Obstacle, like the matching cleanup in BR_Enemy, uses throwaway local names: obj, obj2, obj3, componentInParent (and obol, mssg, oisol in the enemy class). Nobody can tell at a glance which component each variable holds, so the code is harder to review and maintain. Rename these locals so each says what it holds. Behaviour must stay exactly as it is.

In FIX_SORTING the obstacle looks up a SortingOrder, a SortingGroup and a BR_SortedObject in turn. It destroys each one it finds with DestroyImmediate and keeps the BR_SortedObject's Offset before destroying it. The locals for these are obj, obj2 and obj3, which say nothing about their type. CalibrateColor fetches the parent BR_FieldSection into componentInParent. It compares the cached m_CalibratedColor with the section's colour and returns early if they match, which matters because the comment says this runs on every gizmo draw. Otherwise it stores and applies the new colour. All of this logic is fine; only the names hurt readability.

I'll rename the locals to sortingOrder, sortingGroup, sortedObject and section. I'll use the same names in BR_Enemy's matching cleanup, so that the two near-identical routines read the same and a later shared helper becomes obvious. I'm not merging them into a helper now. That would be a larger change, and the two routines differ slightly afterward: BR_Enemy calls GetOrAddComponent on BR_SortedObject, while the obstacle branches on "TR". The names must not shadow fields, so I need to check that nothing else in the class is called sortingOrder, sortingGroup, sortedObject or section. No test should change: the order of lookups, the null checks, how the offset carries over and the early return on matching colour all stay the same.